Tab completion for `ride` offers "stop" alongside buddy names, but ride has no stop word. You get off with `buddy stop` or the stand-up key. Typing `ride stop` after following the suggestion goes nowhere useful. Completion for `ride` should list only buddy names, and `walk` should keep offering "stop", since `walk stop` is a real command.

Both the `ride` and `walk` shell links register the same `CompleteBuddies(args, index)` completer. For the first argument it returns every buddy name with "stop" appended. That matches walk's usage string ("walk <buddy> | walk stop"), but ride's usage is just "ride <buddy>", and its help text says you hop off with `buddy stop`. So the shared completer suggests a word that ride doesn't advertise.

The handlers already pass a `ride` flag into `Together`, so the simplest fix is to pass the same flag to the completer through a small lambda at each registration, and drop "stop" when ride is true. The other option is two separate completer functions, but that duplicates the buddy-list lookup for one word of difference. The null and index checks stay where they are. A short comment should say why only walk gets the stop word. The tab-completion test should assert that `tab ride ` yields only "ride Bob", and add a case that `tab walk ` still yields "walk Bob" and "walk stop".